A gold tile in a level should score four times its letter value when it is part of a word. The level word-scoring test only uses plain letters, so nothing checks this bonus. A scoring mistake on gold tiles could go unnoticed. I want the existing word test to cover a word that starts on a gold tile and to check the exact score, so the multiplier is tested along with word length, the move cost and the column refill.

The test AWordScoresItsLettersTimesItsLengthTakesAMoveAndTheColumnsRefill loads the level with the shared Words board. It makes two drags that must not score: XQZ is not a word and the two-letter drag is too short. It then makes a three-letter drag that steps onto the T above and back, which takes that T off. The expected result is 00015, which is (C 3 + A 1 + T 1) x 3, and 9 moves left. I keep the same drags and the same refill checks, SITZZZZ and XQZZZZZ with a full top row. I swap only the board's last row for "&ATZZZZ", where & is a gold P, and build the board from the first six rows of Words. Now the word is PAT with a gold first letter, so the expected score is (3 x 4 + 1 + 1) x 3 = 42. The comment and the test name say this too.

The screen draws a gold P as a plain P. So when I compare the board before the word with the input, I map P back to & as well as I back to ~. The level data now lives in a local named board, so the parsed screen after the word becomes after. The test pins down three things: the gold bonus applies to the letter before the length multiplier, the non-words still cost nothing and leave Moves at 10, and the refill still behaves as before.